Changing an application's FEATURE_BROWSER_EMULATION entry through ModifyRegEditData leaves it stored as a string, even though SetRegEditData writes it as a DWord. The entry should keep its DWord kind after a modify, so that reading it back yields the number.

The method that opens FEATURE_BROWSER_EMULATION for writing, probably ModifyRegEditData, calls key2.SetValue(strName, strValue) without a kind. Because strValue is a string, the registry stores it as a string. So a value that SetRegEditData first created as a DWord silently becomes a string after a modify. I fix this at the write itself by passing RegistryValueKind.DWord, the same kind SetRegEditData uses. I don't change the parameter to an int, because callers pass strings such as "9000" and the signature should stay as it is. The missing-key case stays as it is: OpenSubKey does not create the key, so key2 is null and the catch only logs.

One edge case needs watching. A strValue that does not parse as a number probably makes SetValue throw once the kind is DWord. That exception lands in the same catch and is only logged. A test should call SetRegEditData and then ModifyRegEditData. It should then check that GetValueKind returns DWord and that GetValue returns the integer 9000.